In TestScriptsPlayer, the coroutine that plays a loaded test script is named TestMe. The name says nothing about what it does, and it reads like a leftover debug method. Give it a descriptive name so the class is easier to read and maintain, with no change in behaviour.

StartTest reads the whole script and stores the two output paths in m_logsFile and m_failedFile. It then starts the coroutine with StartCoroutine(TestMe()). That coroutine resets m_failedTests and m_logBuilder, deletes old output files and hooks the log before running the script. TestMe tells a reader none of this. RunTestScript says what the coroutine does and matches the StartTest wording. I'm keeping this a pure rename: the body, the private access and the IEnumerator return type all stay as they are.

The name also appears in the XML doc comment on StartTest ("must be set before TestMe runs"), so that text has to change along with the call site. The coroutine is started by passing the IEnumerator directly, not by a string name, so no string reference can break. Still, I should search the project for any remaining TestMe mentions, such as console command registrations, before finishing. No new test is needed. Compiling and running an existing test script should show the same logs and result files as before.